The find-and-replace dialog's keyboard order doesn't fit its layout. The two labels beside the find and replace text boxes do not sit just before those boxes in the tab order. If a label has an access key, pressing it does not reliably move focus to the box next to it. I'd like each label to come directly before its text box in the tab order, with everything else keeping its current order: find box, replace box, case-sensitivity checkbox, then the three buttons. Keyboard users should be able to jump straight to either field.

Right now the dialog numbers its inputs from zero with no gaps: txtFind is 0, txtReplace 1, chkCaseSensitive 2, btnFind 3, btnReplaceThis 4 and btnReplaceAll 5. Nothing in that sequence leaves room for the labels. In WinForms, a Label cannot take focus. When its mnemonic is pressed, focus goes to the next control in tab order after the label. So a label's TabIndex decides which control its access key reaches. With the inputs packed into 0 through 5, the labels probably hold indices somewhere after them, so their access keys land on the wrong control or nowhere useful.

I don't want to reshuffle the inputs' relative order, since it already matches the visual layout. My fix is to shift the inputs up and open two gaps. txtFind moves to 1, leaving 0 for the label in front of it. txtReplace moves to 3, leaving 2 for label2 in front of it. chkCaseSensitive becomes 4, and the three buttons become 5, 6 and 7. The labels then take 0 and 2, so each sits immediately before its box. An alternative is to leave the inputs alone and give the labels fractional-looking tie values, or rely on z-order. Equal TabIndex values resolve by z-order, which the designer can silently change, so explicit distinct numbers are more robust.

The label TabIndex assignments (0 and 2) have to change in the same file. I also need to check that no other control in this form, such as a third label or a container, already uses 0 through 7 and would now collide. It is also worth confirming whether any code sets focus by tab order rather than by calling Focus on txtFind directly. With txtFind no longer at 0, the first focusable control is still txtFind, because labels are skipped. Initial focus should therefore stay put, but I'll verify that on open.

To test, I'll open the dialog and check that focus starts in txtFind. Tabbing should go txtFind, txtReplace, the checkbox, then the three buttons in order. Pressing each label's access key, if it has one, should put the caret in the matching text box. The button and checkbox mnemonics (F, R, A, C) should keep working as before.